Saving changes to an existing entity (entidade) in the commercial layer fails. The update statement puts the IDENTIFICADOR assignment after the WHERE condition, so it is not valid SQL. Editing an entity should save all its fields, IDENTIFICADOR included, for the matching ID_ENTIDADE only.

The update built for acessoDados.executarComandoParamentro sets NOME, IDENTIFICACAO, IDTIPOIDENTIFICACAO, CATEGORIA_IDENTIFICACAO, TIPO, IDNACIONALIDADE and IMAGEM. It then writes "where ID_ENTIDADE =?_id_entidade,IDENTIFICADOR=?_IDENTIFICADOR". A comma and another assignment after the WHERE condition is not valid SQL, so the database probably rejects the statement. That means no entity edit is saved, and the exception goes to the existing catch block. The intent is clearly to update IDENTIFICADOR along with the other columns.

The fix is to move IDENTIFICADOR=?_IDENTIFICADOR into the SET list right after IMAGEM, so the WHERE clause only filters on ID_ENTIDADE. I considered joining it to the condition with AND, but that would filter on the identifier instead of changing it, which is not the intent. The _IDENTIFICADOR parameter presumably is already added to acessoDados.Parameters, and that needs a check. A test should update one entity, confirm the command succeeds, see that the new IDENTIFICADOR and the other fields are saved, and confirm that other rows stay unchanged.